The work-order print code, and several other print and fiscal routines, carry leftovers that confuse readers. After closing the connection they call `Clone()` on it, which creates a copy that is then thrown away. Some variables are declared and never used. Other names don't say what the variable holds; the order total, for example, is called `ukupnacenaSap`. Please tidy this up without changing behaviour, so that the printed PDF, the totals and the database effects stay exactly the same and the code becomes easier to read.

In the work-order print routine, the output file name is built from `DateTime.Now.Ticks` and stored in `document`. Item totals add up in `ukupnacenaSap`, which is printed in the "Ukupno za nalog" row. `m_FirmaNaziv` takes `variable.firma` and, as far as I can tell, is never read again. At the end of the method `conn.Close()` is followed by `conn.Clone()`. That call only builds a copy of the connection and discards it. It looks like a slip for Close or Dispose, and the `using` block already disposes the connection anyway. Dropping `Clone()` changes nothing the user sees.

I rename instead of restructuring. `document` becomes `fajl`, which matches the Serbian naming used elsewhere (`fajlName`, `nazivFajla`). `ukupnacenaSap` becomes `ukupnoNaloga`, because it is the order total. I keep the separate explicit `Close()` and don't lean on the `using` alone, to keep the edit minimal. Every use of each renamed variable has to move with it: the `pdf.Save` and `Process.Start` paths and the total row. I then check that nothing else mentions `m_FirmaNaziv` before deleting it.

The same pattern shows up in other files, so I fix them the same way. I remove the `Clone()` calls after `Close()`, a duplicate `connection.Close()`, and a needless `reader = null`. I drop an unused `img1` Bitmap clone, which was also a needless allocation disposed by its `using`. I rename `idFirn` to `brojFI` and `tmpMb` to `jbkjs`, and I remove a redundant `(String)` cast. `idArt.ToString()` calls to the `ukupno*` helpers need care: dropping `ToString()` only compiles if `idArt` is already a string, so I check its declaration first. For testing, printing an order with items and one without should give the same PDF contents and totals as before. The fiscal counter update should still write the same `brojFI` to both tables.